Setting a mercenary to guard a town from the map's garrison picker does not show up afterwards: when the player returns to the map and opens the town's detail, the garrison list does not show the assigned mercenary. Players need to see who guards their towns. After assigning a guard, the detail view should list that mercenary with their stats.

The existing UI tests drive the device through the map: they open a player's map, click town 101, and wait for the info panel to show the user name, map information, country and the garrison button. What is missing is the round trip. Picking a mercenary in the assault-force picker and confirming with m_Attacklistener should leave BattleReadiness, put the map back with m_BtnDetail available, and show the guard under m_GarrisonGrid. Probably the confirm path either does not store the garrison for the town or the detail view does not read it back. I still need to look at the client and server code behind that flow before I fix it.

The test should pin down the outcome the player sees, not internals. It uses Gary, whose single mercenary is MercenaryCard_00000. It waits for ForceUnit_04 so the picker is known to be fully built. Then it checks that the entry "Ann Beiya_1" shows an attack of "28". It also waits for BattleReadiness to be gone before clicking detail, so the test does not race the transition back to the map.